When a player tries to buy a hero in the start-menu shop without enough Star Crystals, there is no clear refusal. The shop should show "Star Crystals are insufficient.", leave the hero unbought with its button still reading BUY, and allow the purchase once crystals are topped up.

The existing shop test only covers the happy path. It starts with Supergold:60 and an achievement in the "1_@" state, buys hero 1, and expects Supergold:10, which suggests the hero costs 50. Nothing checks what happens when the balance falls short. The purchase path probably needs an explicit crystal check before it deducts anything or writes Hero:2 and SelectedHero:2. On failure it should raise the window message and leave the hero panel alone.

I'll rework the test rather than add a separate one, because the natural story is refuse first, earn, then buy. The save starts at Supergold:30 with achievement state "1_10". After buy_hero=1 and a short wait, the test asserts the exact message text at Canvas/Window/Message and that Canvas/Hero/HeroInfo/Buy still says BUY. Claiming with get_reward_achievement=0 should then make the same purchase succeed, leaving Supergold:0, Doll1 present, and SelectedHero switchable back. A failed attempt must not partially deduct crystals.